The restore-factory-defaults test hands the request object straight to the message handler, but in production the screen's request passes through data contract serialization first. A request that fails to round-trip, or loses its options on the way, would still pass. The test should exercise that real path.

Right now the test builds a RestoreFactoryDefaultsRequest with the invoke id and AllSettingsExceptNetwork and passes that same instance to ProcessMessageAsync on the handler from the MessageHandlerFactory. It then asserts a null ErrorDescription and one restart. That skips the serialization boundary the UI message crosses. So it cannot catch a request type that is missing from the known types, or fields that are not marked for the data contract and come back as defaults.

I'll write the request through a DataContractSerializer rooted at Cynorix.Dtm.DtmRequestMessage. I'll give it host.Core.UserInterfaceConnector.KnownMessageTypes so the known types match production rather than a hand-picked list. After writing to a MemoryStream, I rewind it, read it back, and pass the cast result to the handler. The existing asserts then check the ErrorDescription and the restart count against the round-tripped request. No production code changes here. If the test fails, the fix probably belongs in the request's data contract or in the known types list.